Serializing this tool window class fails or drags subscribers along, because the field holding its event handlers gets serialized with the object. After a round trip, the object should serialize cleanly, come back with a fresh, working, empty handler store, and let events be subscribed and raised again.

The class keeps handlers for events like GetToolWindowControlByClassName in an EventHandlerList field named Events. Each event uses a per-instance object as its key. EventHandlerList is probably not serializable. Even if it were, persisting it would capture whatever objects have subscribed. The key being an instance field is also a problem: after deserialization it would be a new object identity tied to the stream, not a stable per-type key.

I'll mark Events as NonSerialized and make the key a static readonly object, so it is shared and never serialized. Skipping the field means it comes back null, and add/remove would then throw. So I'll add an OnDeserialized callback that assigns a new EventHandlerList. I prefer this to lazy null checks in every accessor. Any other event keys in this class that are still instance fields probably need the same change, which I still need to check. A test should round-trip an instance through a formatter, then subscribe a handler and confirm it gets called.